When colleagues are reordered by drag and drop in the vacation employee list, the rows don't react: separators stay visible and the dragged card gets no shadow. Rows should hide their separators and show a drag shadow while a drag is in progress, so reordering looks clean.

Right now DragAndDropStartedCommand and DragAndDropEndedCommand only flip the page-level IsDragging flag. The row templates bind to each SelectableEmployeeItemViewModel, not to the page, so they never learn a drag is happening. Binding every row back up to the parent view model through relative sources would be fragile. Instead I'll give the item view model its own IsDragging, which raises DropShadowColor (black while dragging, transparent otherwise). A single SetDragging helper sets the page flag and pushes the value to every row in EmployeesCollection, and both commands call it.

One edge case: a colleague added from search while a drag is active would start with IsDragging false. That is probably unlikely in practice, but worth keeping in mind. The row XAML still has to bind its separator visibility and its shadow color to these properties. A test should check that the start and end commands set and clear IsDragging on every item, and that DropShadowColor follows it.